When the friends request fails (for example, the API is unreachable), both FetchAppFriends and FetchAllFriends crash with a NullReferenceException. A failed request should just log the usual request error and end quietly, leaving the friends state unfetched. If the local user can't be loaded, fetching app friends should also end quietly rather than crash.

Right now both friend-fetching coroutines cast the result of drUtil.ProcessRequest to ArrayList and go straight to processedFriends.Count. When the request fails, ProcessRequest probably returns null after logging its "Error: drProfiles.FetchMyAppFriends(): " message, so the Count access throws. FetchAppFriends has a second weak spot. If localUser is null it yields on FetchLocalUser and then assumes that worked. If the local user fetch also failed, later code that uses localUser would probably throw too.

I want a null check right after each ProcessRequest call that uses yield break. That way hasFetchedFriends stays false, just as it does for an empty list, and I'll update the comment to say so. After FetchLocalUser, I'll bail out if localUser is still null. I'm not going to make ProcessRequest return an empty list on failure. That would make a failure look the same as "you have no friends" and print a misleading message. The test should point apiUrl at a port nothing answers on and run both coroutines. It should check that the error text appears and that "NullReferenceException" does not, then restore apiUrl.